When a job that has correction dictation audio is saved locally or archived, the correction audio is lost. The per-job zip keeps only the document, the job data and the ordinary dictation, so a job read back no longer has its correction recording. The job-data namespace in the zip also does not match the namespace that the job serializer expects, so the two disagree about what a valid job document is. I want the correction audio saved with the job and restored on load, with older archives that lack it still loading, and one namespace used everywhere.

Today JobZipArchive writes a "Document" entry, a "Data" entry with the job XML, and a "Dictation" entry when the job has dictation audio. It then writes a content-types manifest listing those entries. GetJobAsync reads Data first to build the Job, then loads the document and, if present, the dictation into it. Nothing handles correction dictation. A Job that carries correction audio, which it can receive through LoadCorrectionDictationAsync, loses that audio when it goes through the archive. That is the main cause of the bug.

The second problem is the namespace. JobZipArchive hardcodes its own NS_JOBS string. The serializer's NAMESPACE_Jobs is a different URI, and that serializer matches element namespaces against a repeated literal. So the archive and the serializer can disagree about the Job root. I am aligning the serializer's constant to the URI the archive already uses and making its switch cases refer to NAMESPACE_Jobs. In the archive I want NS_JOBS to point at JobXmlObjectSerializer.NAMESPACE_Jobs instead of holding a separate copy, so the two cannot drift apart again.

For the correction audio I am following the existing Dictation pattern. I add a separate optional entry with its own name and copy the job's correction stream into it. The job probably exposes that stream as GetCorrectDictationStream, which needs a look to confirm it exists and returns null when there is no audio. I record the entry with the octet content type in the manifest, and on read I call LoadCorrectionDictationAsync when the entry exists. I considered putting both recordings into the one Dictation entry with some framing, but that would break existing archives and the readers of the manifest. A separate entry is the natural extension of what the code already does.

Edge cases matter here. When the correction stream is null, the using block over a null stream is harmless, no entry is created, and nothing is added to the manifest. That makes the null check on correctionDictationEntry before adding it to the manifest necessary. Archives written before this change have no correction entry, so GetEntry returns null and loading continues as before. Data and Document remain required, with the same exceptions. The correction audio still has to load after the job is built from Data, and the read order keeps it after the dictation. The class and method summaries need updating to describe the new optional entry.

Other places to check: anything that reads the content-types manifest or counts the archive's entries, and whether an empty correction stream should count as absent. The current check only tests for null. Job XML saved earlier under the old serializer namespace will no longer deserialize, which probably needs a look if such files exist outside these archives.

A test should take a job with a document, dictation and correction dictation through the storage subsystem and back. It should assert that the correction bytes 9, 8, 7 come back exactly, next to the dictation bytes 1, 2, 3, 4 and the document text. It should also check that a job without correction audio produces no correction entry and reads back with none. Finally, it should check that the Data root is accepted under the shared namespace.